When a bonus object is spawned at a random spot on the board, it can appear on top of a wall or another occupied tile, where the player may never be able to reach it. Bonuses should only ever appear on free board cells.

Right now this spawn routine picks a random bonus from bonusObjects, rolls a position with x from Random.Range(0, 13) and y from Random.Range(6, 21), and instantiates it there immediately. The comment already admits there is no occupancy check, so the bonus can land on a wall. The board keeps a boardPositions grid, and a value of 0 seems to mean the cell is free. I'll keep rerolling the position until the roll hits a 0 cell, and only then instantiate and parent the bonus to boardHolder. Since instance starts out null, it can serve as the loop condition.

Rejection sampling is simpler than building a list of free cells. The risk is that it never ends if no cell in that range is free, so it's probably worth checking that the level always leaves some. Because Random.Range with int arguments excludes its maximum, the cast to int gives x from 0 to 12 and y from 6 to 20. I'll trim the comment so it no longer claims the bonus can hit a wall. A test should check that, with walls placed, the spawned bonus never sits on an occupied boardPositions cell.